The reference-field setters on the PlayFab async state-machine wrappers (request, __4__this, extraHeaders, customData) cast each incoming value to Il2CppObjectBase before reading its Pointer. Every one of these values is already an object wrapper, so the cast adds only noise to long, hard-to-read lines. The same clutter appears in neighbouring accessors. I want these setters to read cleanly, with no redundant casts, while behaving exactly as now. A null value must still store a zero pointer, and every store must still go through the GC write barrier.

Each reference setter here first gets the object's native address with Il2CppObjectBaseToPtrNotNull(this). It then adds the field offset from il2cpp_field_get_offset and passes the new reference to il2cpp_gc_wbarrier_set_field. That reference is zero when value is null, and otherwise ((Il2CppObjectBase)value).Pointer. The pattern repeats for request, __4__this, extraHeaders and customData in one state machine, and again for request, __4__this and extraHeaders in a second one further down.

The cast does no work. The property types are wrapper classes such as the request type, the outer API object, a Dictionary<string, string> wrapper and Il2CppSystem.Object, and all of these probably derive from Il2CppObjectBase. An upcast to a base class has no runtime effect. Pointer is reachable on value directly, so the parentheses and the cast only make already long lines harder to scan. That is the whole motivation: readability and consistency. It fixes no behaviour.

I considered routing these setters through IL2CPP.Il2CppObjectBaseToPtr(value), which another file uses and which folds the null check in. I'm keeping the explicit null-to-zero conditional instead. It is a smaller, purely textual edit, and it leaves the existing comments about the write barrier accurate. Removing only the cast means no helper call semantics need re-checking. The write-barrier call itself, the offset arithmetic and the null handling all stay as they are.

There is one edge case to confirm. A cast can change member lookup if a wrapper type hides Pointer with its own member of that name. In that case value.Pointer would bind to the derived member instead of Il2CppObjectBase.Pointer. I'll check that none of these property types declare a hiding Pointer. Dropping the cast also doesn't change how value == null is evaluated, because that comparison never involved the cast. If any property type were not actually an Il2CppObjectBase, for example an interface, the cast would be doing real work. In that case removing it would fail to compile, so the build itself catches that.

The same tidy-up belongs in the sibling accessors across the project. That covers redundant (T)null casts in getter conditionals and the (Il2CppObjectBase) casts passed to Il2CppObjectBaseToPtr. It also covers the (Il2CppObjectBase)this argument to Il2CppObjectBaseToPtrNotNull and the (long)(nint) widening in the pointer arithmetic. The (void**) cast on a pointer argument to il2cpp_runtime_invoke likely needs the same look. Each spot needs the same check that the removed cast was a no-op for the static types involved.

A test should pin down that the behaviour is unchanged. Assigning a live wrapper to each of these properties should make the native field hold exactly that wrapper's Pointer, and reading the property back should return a wrapper around the same native object. Assigning null should leave the field at zero, and the getter should then return null. It is also worth asserting that the stores still go through il2cpp_gc_wbarrier_set_field rather than a raw write. A GC cycle between set and get is the situation where losing that guarantee would show up.